When the main window is made very small on a two-sided template, the back preview's panel shrinks to no height. The back preview then draws at zero height and the program ends. The back preview should keep a usable height however small the window gets, so the application stays up.

The existing test ASmallSavedPreviewPanelSizeKeepsThePreviews covers a saved preview panel size only 4 pixels high being loaded by LoadDataEntryDockInfo. It does not cover the window itself being shrunk after load. In the data entry control, panelControl2 holds cardPreviewControl2. Both are docked Fill, so when the window gets tiny, the panel follows it down to nothing, and the back preview draws at no height. The fix I plan is a minimum height on panelControl2 (Size(0, 200)). It stops the collapse where the back preview lives, and a width of 0 leaves horizontal layout free. Guarding inside the preview's drawing code is the other option, but it would only hide the zero size rather than prevent it.

The test should reproduce the scenario. After LoadDataEntryDockInfo, still inside the try, it sets applet.Size to 1200 by 30, which is the small window that leads to such a size being saved. It then calls Application.DoEvents so layout and painting run, and restores the size to 1200 by 900. The test passes only if the program survives, and the existing checks that the previews keep their size still hold. The doc comment should mention the window-shrink case as well.